The tests for pending-job reporting only cover published outputs that are plain files with no Vault entity behind them (entity id -1). Nothing checks what gets written to the EcJobs database when a published output is a real Vault file. That path should produce a row for each configured link type, such as a Vault path row and a link-master row, and it needs to be pinned down. The JobParams test should also compare against the full set of job parameters, and it should stop depending on folder-based parameter details.

The PendingReporter test builds a PublishInventorPDF job. It adds the extra parameters from GetAdditionalJobParams for link types 4 and 12, source 31 and link 41. It then sets two published file names, both paired with the entity id -1. After ReportJob it expects two rows in EcJobs, one per file, each with link type 30 and NULL in the Vault columns. It also expects a single PostProcess job queued with EcJob_id=2. So only the "external file" branch is exercised. Link types 4 and 12 are passed in but never show up in the expected rows.

What is missing is coverage for a published entity that resolves to an actual Vault file. I add a File to the fake server, with fresh ids, name "a.ipt" and the first folder as its FolderId. I then publish "C:\Pub\it's.pdf" with -1 and "C:\Pub\a.ipt" with that file's id. The pdf keeps the apostrophe, so quoting is still tested on the external row. Listing the pdf first also fixes the row order.

For the Vault file I expect one row per configured link type. Type 4 gives "Vault", "OBJECT_TYPE_FILE" and the Vault path "$/a.ipt". Type 12 gives NULLs in the two middle columns, and the value is the TcLinkMaster of a LinkMaster built from a FileIteration of that file. The "$/a.ipt" path depends on server.Folders[0] being the root folder, which is worth a quick check. I compute the expected type-12 value through LinkMaster itself and do not hard-code the string. That keeps the test about the reporter's wiring and not about how TcLinkMaster is formatted. With three rows inserted, the queued PostProcess job now carries EcJob_id=3. That probably means it uses the last inserted id, so the expectation moves from 2 to 3. The row-count check near the end of the test also becomes 3. It still has to confirm that the later calls which return null or throw add no rows, and that the queue still holds exactly one job.

One alternative is a separate test just for the Vault-file case. I prefer to extend this one. The mix of an external file and a Vault file in one job is the interesting case: it shows each published entry is handled on its own and that the -1 entry does not pick up the link-type rows. The escaping check on "it's.pdf" also stays in the same flow.

In the JobParams test, the equality check against the round-tripped reversed dictionary now uses GetAllJobParams() on the left side and not ToArray(). It should compare the complete parameter set as the class exposes it. I leave the negative comparison against the single EntityId parameter on ToArray(). I also drop the assertions that build JobParams from an Ent.Folder and check EntityClassId "FLDR" and EntityId. They tie this test to folder-entity details that are not the point here. Whether they belong elsewhere still needs a look. The ChangeOrder check stays as it is.

The test should pin down several things. The exact three row strings and their order. The Vault path and link-master values for a real file id. The EcJob_id passed to the follow-up job. And that the missing DI_EcLink_id parameter still raises the same message without writing extra rows.